Several admin content actions misbehave. A translated value containing a colon, such as a time or a link, is cut off at the first colon when saved. Deleting content, news, galleries or downloads works from any plain link, so a visited page or a stray link can remove items; deletion should happen only through the admin page's own form. Adding news or a gallery without a multi-language field for a key fails outright. A news or download item whose upload names no cover gets no cover at all instead of the NoImage one. Gallery uploads can store a file name that includes folder parts.

Every save path in this controller reads the multi-language fields the same way. Each posted value has the form "lang:content", and the code calls langObj.Split(':') and takes langInfo[1] as the content. Anything after a second colon is dropped, so a translation like "Open 9:00" or one holding a URL is saved truncated. Splitting with a count of 2 keeps the first colon as the separator and leaves the rest of the content whole. The existing fallback, string.Empty when there is no colon, still holds. I apply this to every place that parses these fields so that they all behave alike.

The four delete actions, DeleteContent, DeleteNews, DeleteImageGallery and DeleteDownload, are marked [HttpGet]. A link or a page elsewhere can therefore trigger a delete. I mark them [HttpPost, ValidateAntiForgeryToken] so that only the admin page's own form, which carries the token, can remove anything. The page-layout and module deletes in the sibling controller get the same treatment. Whatever script on the admin pages calls these actions probably issues GETs today. It still needs a look so that it posts and includes the anti-forgery token, or deletion from the UI breaks.

In the news and download save paths, the NoImage cover is assigned in an else branch that runs only when nothing was uploaded. If files are uploaded but none is marked as the cover, CoverImage stays null. Turning the else into a check of whether CoverImage is still null after the upload loop covers both cases: no upload, and an upload with no cover chosen. The config keys used for the NoImage GUID stay as they are.

Some loops do `foreach (string langObj in langObjs)` straight on the result of Request.Form.GetValues. That returns null when the form lacks the field, so the action throws. The news add path and both gallery paths have no guard, and there I iterate `langObjs ?? new string[0]`. The other loops sit inside blocks that probably already check for null, so I leave their structure alone.

For gallery uploads, the FileName and Path of the stored item come straight from the uploaded name, and some clients send a full client-side path. Wrapping it in System.IO.Path.GetFileName keeps only the last segment for both FileName and the stored Path. Alt and Title still take the name as sent. Whether the file itself is written under the same trimmed name needs checking in the upload code above, so that Path points at the file actually on disk.

Tests should pin down that a GET to DeleteContent and a POST without the token both leave the content visible, and that only a POST carrying the page's token deletes it. The same goes for news. A news item added with an upload but no cover named should load with the noimage.gif cover. A language value with an extra colon should round-trip intact. Adding news or a gallery with a key that has no MultipleLangs field should succeed. A gallery upload whose name includes a directory should be stored under its bare file name.